Buying a shop item with cash takes the price off the in-memory profile balance directly. Cash grants go through the local wallet helper instead. Spending should go through that same path, so the cash balance stays consistent and isn't out of step after a purchase.

In the cash branch of the purchase flow, the code checks that userProfile.cash is at least storeItem.prices.purchasePrice. It then subtracts the price straight from the profile. The reward popup code credits cash with MyAdvertisementManager.AddMyCash and coins with AddMyCoins. So earning and spending use two different paths. Whatever AddMyCash does beyond changing the number, probably saving the local wallet, is skipped when spending. I'll replace the direct subtraction with AddMyCash(-purchasePrice) rather than adding a separate save call next to it. That keeps one place that owns the cash balance.

The affordability check stays as it is and runs before the deduction. I still need to confirm that AddMyCash accepts a negative amount without clamping or rejecting it, and that it updates the same userProfile.cash the check reads. The MenuHeader refresh after the purchase should then show the new value. A test should buy a cash-priced item and assert three things: the balance drops by exactly the price, only once, and the lower balance is still there after a reload.